Several grid UI elements fill in their default back and fore colors by hand, and they disagree. One writes both colors even when the caller did not ask for them, which can overwrite colors already resolved from a higher-priority appearance. Every element should fill in only the colors still requested.

In this element, InitAppearance sets BackColor to SystemColors.ControlDark only if that flag is in requestedProps, and ForeColor to SystemColors.ControlLightLight likewise. It then clears both flags before calling base. The matching element that uses SystemColors.Control and ControlText skips the flag checks and assigns both colors every time. If a user appearance has already supplied one of those colors and cleared its flag, that value is lost. The check-set-clear pattern is short but easy to get wrong when copied, and that is probably how the two versions drifted apart.

Rather than patch the one bad copy, I'll add a GridUtils.ResolveColors helper that takes the appearance, the flags, and the two defaults. It sets each color only when its flag is present, then clears both flags, and both overrides call it before base. Other overrides that repeat this pattern still need a look. Clearing a flag that is already clear does nothing. A test should give the element's appearance a resolved BackColor with only ForeColor requested, and check that the BackColor survives while ForeColor gets the default.